Several menu and toolbar commands in the main window do nothing when chosen. The View toolbar toggle, the Window layout commands (Cascade, Tile Horizontal, Tile Vertical) and Help's About item, along with the toolbar Help button, all have no effect. Page Setup and Print are also unreliable because their dialogs are not tied to the document that actually gets printed, so what the user picks may not apply to the output. I want every one of these commands to work as its label says, so that the UI can be driven end to end, including from automated UI tests.

Today the menu items for the toolbar toggle, the three MDI layouts and About exist on Form1, but nothing handles their Click events, so choosing them does nothing. PageSetupToolStripMenuItem_Click calls PageSetupDialog1.ShowDialog() without setting a Document, and PrintToolStripMenuItem_Click shows PrintDialog1 and calls PrintDocument1.Print() only when it returns OK. Unless the designer already links those dialogs to PrintDocument1, and I should check that, the page settings and printer the user picks never reach PrintDocument1. A page setup dialog with no Document or PageSettings may also refuse to open. Setting Document to Me.PrintDocument1 right before each ShowDialog makes the link explicit wherever the designer leaves it, so that is what I'll do rather than rely on designer state.

For the toolbar toggle, the simplest approach is to keep the menu item's Checked state in step with ToolStrip1.Visible. The toolbar is visible at start, so in the constructor, next to the code that hides the Edit menu, I set ToolbarToolStripMenuItem.Checked = True. The handler flips visibility based on the current check and then copies Visible back into Checked. I could turn on CheckOnClick instead, but then the check and visibility could drift apart if the designer already sets that option. Deriving Checked from Visible keeps a single source of truth. One thing to check: while the form is not yet shown, ToolStrip1.Visible reads False even after it is set to True. In normal use the form is on screen when the item is clicked, so that's fine, but a test has to show the form first.

The layout items each just call Me.LayoutMdi with Cascade, TileHorizontal or TileVertical. With no children open this is harmless. The About handler also handles HelpToolStripButton.Click so the toolbar's help button stops being dead. It shows a MessageBox with the version from My.Application.Info.Version and a short description of what the program does: File > New loads the library, and each PS Function and Other Functions item makes one WinHLLAPI call.

Tests driving Form1 through PerformClick should pin down the following. The toolbar item starts checked, one click hides ToolStrip1 and unchecks the item, and a second click restores both. The About click opens exactly one message box whose title is "About WHLLAPI3270VB". Page Setup and Print open their dialogs without throwing, and cancelling Print prints nothing. The layout commands run with one or more session windows open.